When a message has already been read straight into the buffer behind our memory stream and the stream's length is then raised to cover it, those bytes come back zeroed. Raising the length should keep the buffer's contents so the message can be read.

The class hands a caller-supplied buffer to MemoryStream as writable and publicly visible, so callers can fill the bytes past the current Length directly and then extend Length. MemoryStream.SetLength clears the region between the old and new length when it grows, which wipes exactly the data just placed there. I could have callers write through the stream instead, but that means an extra copy. Overriding SetLength in this one class keeps the fix local.

In the override I fetch the backing array with TryGetBuffer. When the new value is larger, I copy out the span from the current Length up to the smaller of value and Capacity. Then I call base.SetLength and write the saved bytes back at Offset plus the old length. Capping at Capacity keeps the slice inside the array. A value past a fixed buffer's capacity still reaches the base call, which probably throws, and nothing is restored. Shrinking saves nothing. I should probably check that every constructor leaves the buffer visible, because TryGetBuffer needs that. A test should fill bytes past Length, grow Length, and assert they survive. It should also cover a buffer with a nonzero index, shrinking, and growing past Capacity.